The business-logic class that builds and sends declaration data cannot yet send incremental stamping (增量开戳) amount records, and it has no way to read a batch's total amount from the YHSB_HZW_ZL summary table. The declaration-file code needs both at the point where it writes the statistics page. Each invoice row should send one amount record, for both the normal invoices and the DBTS (地方特色) ones. Electronic-invoice and CAGJ details should be added when those features are enabled. The batch total should come back rounded to two places, or "0.00" when there is none.

Today the class ends after its existing members. It has nothing that turns a statistics DataTable of invoices into amount records, and nothing that reads the summary total for a period and batch. The declaration code that builds the statistics page probably expects these to be available at that point. It also needs a batch query over YHSB_HZW_ZL. I am adding that query alongside, as SelectTtshzb, which filters on sb_ym and sb_pc.

I will write two public senders, zlkz_je for normal invoices and zlkz_je_DBTS for the 地方特色 rows. Both walk the table, build one string record per row and pass the whole list to aJhj1lnTyi.ExcuteSql in a single call. Both do nothing when the table has no rows. The two variants build the same record from different inputs, so I will keep the record format in one private builder rather than writing the concatenation twice. The DBTS sender passes an empty invoice code and an empty dzfp_no. That makes it take the fphm branch ("&fphm=") and skip the electronic-invoice part. The normal sender passes gfsbh as the invoice code. When gfsbh is non-empty, the record carries "&fpdm=" and "&kprdm=(null)&" instead.

The builder appends more segments depending on global switches. When GlobalSystemParam.CAGJCompanyUsing is on, it adds a "jmbbh=4.0" segment carrying zyfphm. When IsHaveDZPDFunction is on and the row has a dzfp_no, it adds an odis.zy.dzzy_je segment with the amount. It then adds a "jmbbh=1.1" segment that sends the quantity (sl) under "je=". For the normal sender, if the function is on and any row has a non-empty dzfp_no, I also append the lines returned by _socket.GetDzfpUpdateAddForJH for the wmhz_pro method. Its nsrsbh argument is SbYm concatenated with SbPc. A null return is skipped. I still need to confirm that _socket, SbYm and SbPc exist on this class and hold the current period and batch when these methods run.

There are some edge cases. The normal sender reads gfsbh, fphm, je, sl and dzfp_no by name. It also calls dt.Select("dzfp_no <> ''"), so the table must have a dzfp_no column whenever the electronic-invoice function is on. The DBTS sender reads only fphm, je and sl. Values go into the records exactly as Convert.ToString gives them, with no escaping. I will keep that, since the rest of the record format works the same way.

GetCkAmt uses the new query and takes je_total from the first row. A null dataset, no tables, no rows or an empty value all give "0.00". A DBNull also gives "0.00", because its ToString is empty. Otherwise the trimmed text goes through Convert.ToDecimal and is rounded to two places with MidpointRounding.AwayFromZero, then formatted as "0.00". A non-numeric je_total will throw, and I leave that as it is. The dataset is disposed after reading. While I am in the file I also move the class's closing brace to after the new members.

Tests should pin down the builder's output in each case: empty invoice code, non-empty invoice code, CAGJ on, and dzfp_no present with the electronic function on. They should show that the quantity, not the amount, goes into the 1.1 segment. They should check that an empty table leads to no ExcuteSql call. For GetCkAmt, they should cover a missing row, an empty total, and a midpoint value that must round away from zero.